The supplies dialog hardcodes the shop's website, Instagram and phone number as literal strings. A test also has to check that the dialog's WhatsApp QR decodes to the right link. All four should come from one shared place, so the dialog and the test cannot drift apart.

Right now `SuppliesDialog` passes string literals to `OpenAsync` for the website and the Instagram page. It also copies a literal display phone number to the clipboard in `OnCopyNumber`. The new headless test needs a WhatsApp link to compare against the decoded QR image. If that link were written out again in the test, there would be a second copy that could silently go stale. So I'm gathering the contact data into a static `VellavoContact` holder with `Website`, `Instagram`, `PhoneDisplay` and `WhatsAppLink`.

The dialog's handlers will read those members, and the copy-feedback behaviour stays exactly as it is. The QR generation for `QrImage` probably needs to read `VellavoContact.WhatsAppLink` as well, which I still need to check. If it doesn't, the test isn't really comparing the same source. `PhoneDisplay` keeps the human-readable format because that is what users paste. The WhatsApp link likely needs the digits-only form, so I'll keep the two as separate members rather than derive one from the other. The test should pin down that decoding the dialog's QR gives exactly `WhatsAppLink`.